Starting a take-out order from a terminal does not produce a usable order today: the handler that receives the start request builds no ticket and no order for it. A clerk should get back a new ticket for the chosen buyer customer, held by that clerk. The ticket needs a take-out sales order draft with the requested type, delivery date and delivery address, numbered in the terminal's sales order series (the trainee series for trainee users). The action should be audited. The customer's discounts should be applied to the ticket as they are for other sales.

The handler already has its collaborators and a `Create` helper. The helper makes a ticket through `ticketRepository.CreateNewTicket` for the location, user and POS. It then sets the buyer customer from the request, using the price lists of the stored customer and the sale center. Nothing overrides `Process`, so a `StartTakeOutOrderRequest` never turns that helper into a ticket plus order. The helper's `SetBuyerCustomer` call still passes `applyDefaultDiscountRate` and `updateDefaultPriceList`. I'm switching it to the single `applyCustomerDiscounts` flag, which is probably what `Ticket` expects now. I still need to check that signature and confirm the price-list behaviour stays acceptable.

In `Process`, I load the POS and user from the sender, build the ticket with `Create`, and have the user claim it. Then I create the take-out draft through `SalesOrderDraft.CreateTakeOutOrderDraft`, saving via `salesOrderDraftRepository.Save`. The serial number comes from `GetSerieProvider(SerieOrigin.PointOfSale)`, not the web-admin origin, because the request comes from a terminal. `GetSalesOrderSerie(user.IsTrainee)` keeps trainee orders out of the real series. The delivery address goes through `addressMapper`. The response is the mapped ticket, so the client can keep working on it. The cancel-ticket handler deletes the sales order draft by ticket, which fits tying the draft to this ticket.

For edge cases, the sender's `PosId` and `UserId` are dereferenced with `.Value`, so a missing one fails loudly. I still need to see whether the mapper accepts a null delivery address. The audit type `SalesOrder_TakeOutStarted` and the message `MSG_TAKE_OUT_ORDER_STARTED` must exist. A test should pin down several things: the returned ticket is claimed by the sender and carries the customer's discounts. Exactly one draft is saved with the request's type, date and address. Its number comes from the POS sales order series, and from the trainee series for a trainee. One audit entry is written.